The trade ingestion code compares against enum member names that no longer exist. It checks TradeSide.Buyer for the buy flag and maps MarketDataOrigin.LiveStream, LocalRepair and RemoteRepair to canonical sources. The enums now use the names Buy/Sell, Live, LocalCache, RemoteCache, ProgressiveHistory, Mainnet and so on, and other call sites are also out of step. The project needs to build again against these names. Buy-side detection and origin-to-source mapping must keep behaving as before, so that live and repaired trades still reach the right canonical source.

This file converts envelopes into MarketTradeEvent instances in two places. It narrows price and size to float and derives the buyer flag from trade.Side == TradeSide.Buyer. It also has a switch that maps MarketDataOrigin to CanonicalTradeSource. The other files in the set now spell the sides TradeSide.Buy and TradeSide.Sell, and spell the origins MarketDataOrigin.Live, LocalCache and RemoteCache. So this file refers to members that are gone or renamed, and I expect it to fail to compile.

The fix is to rename the references and leave the mappings alone. Live still maps to CanonicalTradeSource.Live. LocalCache maps to LocalRepair and RemoteCache maps to RemoteRepair, which mirrors the reverse mapping elsewhere that now produces LocalCache and RemoteCache from those same canonical sources. I keep the canonical names as they are and do not rename LocalRepair to match. The canonical enum is a separate vocabulary, and renaming it would spread the change further for no gain. The ProgressiveHistory, InactiveHotSync and HotPrefetch cases already use the current names and stay untouched.

One edge case is origins that the old code never had, such as MarketDataOrigin.Snapshot. They should still fall through to whatever default the switch has; that part of the switch isn't visible here, so I need to check it. Callers that used to pass RestBackfill now pass ProgressiveHistory, which this switch already handles.

A test should round-trip each origin through both mapping directions. It should also confirm that a TradeSide.Buy envelope yields a buyer event and a TradeSide.Sell envelope does not.